The nested types in SyncCommissionUploadDto have inconsistent names: one is all lowercase after the first letter (Sampleinfolist) and one starts lowercase (testClassificationListItem). They should follow the usual PascalCase convention and read clearly. The upload payload's shape must not change.

Right now the sample array is typed as Sampleinfolist[], and each test item holds a List<testClassificationListItem>. Both names break the casing used everywhere else in the DTO. Sampleinfolist also reads as if it were the list itself, when it is really one element of SampleInfoList. I'm renaming them to SampleInfoListItem, which matches the existing "ListItem" pattern, and to TestClassificationListItem. Renaming the properties instead would be wrong, because SampleInfoList and TestClassificationList are the names the JSON binds to. Only the type names change.

Property names and member shapes stay the same. The array-versus-list choice and the handling of null or empty SampleInfoList also stay the same. So serialization and deserialization of incoming requests should be unaffected. I still need to search the solution for any use of the old type names, such as mappers, tests or explicit generic arguments, and update them so the build passes. A round-trip test should check that a sample payload with nested test classifications still deserializes into the same values, including a null SampleInfoList.